The sub-section delete methods call the fetched entities `substitution`. That name looks copied from another service and makes the code misleading to read. Local names should describe what is really loaded and removed, the single entity or the list, with no change in behavior.

In `RemoveAsync(Guid id, ...)` the single `TSubSection` found by `SubSectionByIdSpec` is held in a variable named `substitution`. The overload that takes several ids uses the same singular name for a whole `ToListAsync` result, which it then hands to `RemoveRange`. Neither name fits: the generic type is a sub-section, and the second one is a collection. The same cleanup applies to the two get-all-ids activities, where the query being pruned is just called `x`. That `x` also clashes by eye with the lambda parameter `x` inside its own `Where`.

The fix is a plain rename: `entity` for the single lookup and `entities` for the lists. I choose these over type-specific names like `subSection` because the classes are generic base classes, so a neutral name fits every derived type. Nothing else moves: the null check, the `Remove`/`RemoveRange` calls and the `SaveChangesAsync` calls all stay as they are. No new tests are needed. The existing delete tests should keep passing unchanged, and that confirms the behavior is the same.